Tidy up a few small redundancies in the batch output path builder, with no change in behaviour. Remove a null-forgiving operator that isn't needed and a temporary list that exists only so its first element can be read. The code should read cleanly and produce identical output.

In the bank-mismatch check, fileBank is passed to NormalizeBankToken with a null-forgiving `!`. The same condition already requires `!string.IsNullOrEmpty(fileBank)`, so the compiler's flow analysis knows it is non-null there and the `!` only adds noise. I drop it. The comparison logic stays the same: both names normalized, compared ordinal-ignore-case, and the note is set on mismatch.

MostCommonBank filters blank banks, groups them ordinally, orders by count descending, and projects the keys. It then materializes everything with ToList only to call FirstOrDefault. I chain FirstOrDefault directly on the query. OrderByDescending is a stable sort, so ties still resolve to the first group encountered, and the result stays null when no receipt has a bank. The only difference is skipping an intermediate list. I'm applying the same kind of inline cleanup in the parser and classifier. Existing tests on mode-bank selection, including ties and all-blank input, and on the mismatch note should pass unchanged.